When the Ape or Shep friend power-up is used in a run, George's animation state machine never reacts. A George killed on red spikes with Ape active just stays dead instead of being carried to a branch and revived. A George with Shep active just idles after the intro instead of being fired far up the tower. Both friends need to actually play their act through George. The HUD must not offer aiming while a friend is acting and must return to normal play afterwards. Otherwise these power-ups, earned by rescuing friends, are a wasted use.

Right now the rig wires George's grounded states (idle, waiting, hug, landIdle) with the usual idle behaviours, IK, forceRagdollOff and a jump transition into air. The dead machine only cycles ragdoll, hit and recover, leaves on "dead" false, and otherwise falls through to land. Nothing listens for the parameters the friend components drive: "shepSpit", "shepGrab", "shepThrow", "ApeSave". So the Ape and Shep components can set bools all they like and George never moves. That is the gap. The buddy prefabs and power-up wiring are being filled in elsewhere. This file has to give George states to play his half.

For Shep I add a root-level WaitShep state, made Alive so death still takes priority. Every grounded state gets a transition to it on "shepSpit". I add it before the jump transition so a pending spit wins over a jump. WaitShep carries GeorgeLandedForShep, which probably reports that George is standing. It moves on to ShepGrab when "shepGrab" is set, or back to grounded if "shepSpit" is cleared. ShepGrab activates Shep and pins George to the trunk. I deliberately leave it out of Alive, so a grabbed George can't drop into the dead machine mid-act. On "shepThrow" it goes to air, and air's entry picks a new Shoot state under the same condition. Shoot sets "fallingFromSpit" on enter. On exit it clears "shepGrab" and "shepThrow", so the act can't retrigger, and removes Shep. A jump from Shoot leads into fly, which now also gets ActivateFallingCol, probably so the falling collider is back once George is loose.

forceRagdollOff moves off idle and waiting and onto hug and landIdle only. idle is where George sits after the intro, which is exactly when Shep grabs him. Forcing the ragdoll off there would probably fight the trunk attachment. I still need to check that nothing else depended on idle or waiting forcing it off.

For Ape I add an ApeSave state inside the dead machine. It has ApeSaveBehavior and an Ape_Save_Anim_Behavior using the "ApeSave" override clip. Ragdoll, hit and recover each get a transition to it on "ApeSave", placed ahead of their exit on "dead" false. The ape can then take George from whichever death phase he is in. ApeSave exits on "jump". The dead machine as a whole gains a transition to air on "jump", ahead of the fallback to land. Then the drop onto the branch continues as a normal airborne George, not an unconditional landing.

Both acts share one HUD rule: Buddy state (no aiming) from the first state of the act, Playing again after the last. I write it once as a small Buddy(first, last) helper. It puts an enter-time Set_HUD_State to Buddy on the first state and a Set_HUD_State to Playing on the last. For Shep that spans ShepGrab to Shoot. For Ape both ends sit on ApeSave itself. I assume Set_HUD_State fires on exit when enter is left unset; that needs a look.

Tests should cover the whole run, not just the graph. Ape: with Ape befriended and activated, a spike death is followed a few seconds later by "ape_save", George grounded on a branch, the use spent, and the HUD back to Playing. Shep: with Shep activated before play, "shep_powerup" plays and George ends up very high on the tower. I also want the ordinary spike death and grounded jumps to keep passing, since I touched transition order on those states.